Under Mono, the test suite crashes once one test has set up a secondary AppDomain, run code in it and unloaded it at the end. The next test that goes through the same generic code then brings the process down, so the failure shows up in an innocent test, and whether it happens depends on test order. I need the inspection-update test and the other fixtures that use a domain to stop leaving the runtime in that state. I also need a messaging test that starts a dispatcher thread to release the shared messenger when it finishes, so the run stays stable on Mono.

Right now AnInspectionsSetupIsPackedIntoItsUpdateBlockForItsSensor creates an "InspectionUpdate" AppDomain with Run.Bin as its base. It loads Intellispec.dll into it, creates a Sender proxy there and calls Transmit(2.5, 1). It then checks the message code, that Param1 is the sensor ID from index 1, and the PowerUpdate struct it reads back from the pinned data. All of that sits in a try whose finally unloads the domain. Two fixtures elsewhere do the same thing in Dispose: they stop the Scene, then call AppDomain.Unload(m_domain). From the behaviour we see, Mono probably leaves generic code attached to an unloaded domain in a broken state. The next test to run that code then crashes, which fits the symptom that the failure moves to whichever test runs next.

There is no clean way to unload safely under Mono, so I'll stop unloading these domains and follow the approach ProgramInDomain already takes. In the test I'll drop the try/finally and keep the load, the proxy creation, the Transmit call and every assertion as they are. I'll add a comment saying why the domain stays loaded, so nobody "fixes" the apparent leak later. In the two fixture Dispose methods I'll remove the Unload call and leave a matching comment. Scene.Stop, restoring the working directory and resetting SELMERIX_BASEDRIVE all stay where they are. The cost is that a few domains stay resident for the rest of the test run. For a test process that is acceptable, and it is far better than a hard crash.

The earlier test in this file has a finally that sets stop, joins the dispatcher thread and deactivates the server. It never releases the process-wide Messenger.Instance(). I'll call Dispose on it first in that finally, before setting stop and joining, so the messenger is torn down before the dispatcher is asked to stop. That keeps the join from hanging and avoids leaving messenger state behind for later tests. I still need to check that Messenger.Instance() hands out a fresh instance after Dispose. If it doesn't, any later test that uses it would get a disposed object.

What the tests must pin down stays the same: the packed PowerUpdate has InspectionID matching the sender, type ITD_PowerEnhancement, modifier New and power value 2.5, and the data length equals Marshal.SizeOf(PowerUpdate). The real check is that the whole suite runs through under Mono in any order, without a crash in the test that follows a domain-based one.